In the truck game, the third car of level 10 cannot actually be driven once the second is parked: it becomes the active car but stays frozen. Also, the in-game Rate button does nothing. The third car should drive normally, and Rate should open the game's store page.

In the car hand-over for Levels[9], once the second car parks I point the minimap target at car3, hide Parking2, show Parking3 and enable car3's RCC_CarControllerV3. But I also set its Rigidbody to kinematic, so physics ignores the controller and the car never moves. The earlier hand-overs probably leave the rigidbody non-kinematic, and the tests' AssertDriven expects exactly that: controller enabled, camera and minimap on the car, isKinematic false. Flipping that one flag is the fix. Freezing the car or disabling the controller would not match what "driven" means here.

Rate in GamePlay is an empty method. It should open the same store URL that the main menu's Now button uses, so rating behaves the same everywhere. Tests should check that the third car ends up non-kinematic and controllable, and that Rate sets Application.openedURL to that store address.